Grid sizing state carries over between calls to CreateNineGrids. Once the shared minimum width and height are changed, later grids are checked and built against stale values. Every call should start from, and leave behind, the default sizes so results are predictable.

MINW and MINH are public, mutable statics, and PW and PH are worked out from them only once, at static initialisation. Anything that assigns MINW or MINH, whether inside the mesh building or from a caller, probably leaves the values changed for the next call. PW and PH can also fall out of step with them. The "size is too small" check against 2*PW and 2*PH then depends on whatever ran before. I capture the starting values in readonly DEFW and DEFH. Because they are declared after MINW and MINH, their initialisers read the original values. Making MINW and MINH const would break any code that assigns them, which probably exists, so I keep them assignable.

I reset all four values at the start of CreateNineGrids, so the check is always deterministic. I reset them again after CreateGo, before returning, so nothing leaks out. The early return for a too-small size skips the final reset, but the start reset has already run. If CreateGo throws, the next call's start reset still covers it. A test should change MINW, call CreateNineGrids, and confirm that the size check used the defaults and that MINW, MINH, PW and PH are back to their defaults afterwards.